The driver code is out of step with the shared core library. Each driver names the same error states in its own way. One uses isGood and dontHaveMatchResult, others use NoError, Success or Undefined. Drivers also still refer to the old Misaren-prefixed global and helper classes and to lowercase enum members for the write request type and the gigajoule units. Please bring this driver, and its siblings, onto the library's current names so they build against it. Behaviour must not change, because the error checks decide whether a reply gets stored as a value or an archive step gets retried.

This driver talks to the device through the shared core types. It relies on ErrorEnum for request and response status, RequestTypeEnum to detect writes, MeasureUnitTypeEnum for the heat and heat-rate units, MisarenGlobal.CultureRu for archive timestamps, and MisarenCommonHelper for type sizes and raw value decoding. The core now exposes these under the Vsp prefix and with normalized member names. The drivers have to follow, or they stop building. The neighbouring drivers show the same drift under different spellings (NoError, Success, Undefined), which makes the goal clear. Every driver should say Ok for success and Unknown for "nothing decided yet".

The important part is the mapping. In this file isGood is the success state, so it becomes ErrorEnum.Ok. dontHaveMatchResult is used as the "no verdict" companion in every guard of the form "if the error is neither no-match nor good, bail out", so it becomes ErrorEnum.Unknown. That is the same pairing the other drivers already use with Undefined/NoError. I keep each guard's logic exactly as it is: two inequalities joined by and, returning false, returning, or returning string.Empty. Some guards list the operands in a different order, but that does not matter for an and of two inequalities. The guard in the response handler has a comment saying re-sent archive requests leave the error as set so intermediate replies are not stored. That still holds, because only the names move.

I do not introduce a helper like an IsOkOrUnknown method, even though the repeated pair suggests one. That would turn a pure rename into a refactor across many drivers and make review harder. A mechanical substitution is easy to check line by line against the enum mapping. Members that already match the core, such as typeParamSizeIsIncorrect, gCalTheDisplay and gCalToHour, stay as they are.

The other renames are direct swaps. MisarenGlobal.CultureRu becomes VspGlobal.CultureRu in the four archive branches. The "dd.MM.yyyy HH:mm:ss" format string stays the same, so timestamps keep their shape, provided VspGlobal carries the same culture, which still needs a look. MisarenCommonHelper.GetDataSizeByTypeCode and GetRawDataValue become the VspCommonHelper equivalents. The zero-length buffer check still sets typeParamSizeIsIncorrect. RequestTypeEnum.write becomes Write, so write tasks still return ValueWrite directly. The gigajoule units move to GigaJoule and GigaJoulePerHour in the "1" branches of the unit switch.

Other drivers need the same treatment: NoError and Success to Ok, Undefined to Unknown, and the Misaren helpers and globals to the Vsp ones. The Modbus exception path adds a device byte to ProtocolDeviceErrorCode270, which becomes Err270_ModBus. It is worth confirming that the new member keeps the same underlying value, because the arithmetic depends on it. The remaining drivers not yet touched probably need a search for the old identifiers.

A test should check that the status guards behave as before. With the error set to Unknown or Ok, a response is stored and data.Error ends as Ok. With any other error, the early exits leave TableKey and Value untouched. Archive rows should still begin with a timestamp in the same format. Write requests should echo ValueWrite. Unit codes "0" and "1" should resolve to the expected entries. A clean build across all drivers confirms no old name is left.